The project start page breaks when its window gets narrow. Resizing it small enough throws from the split-container layout code instead of just laying out cramped. Separately, the page leaks: after it is closed, the project service still holds it through its event subscriptions, and the tooltip is never cleaned up. The page should survive any window size and release everything when disposed.

Right now updateSplitContainerWidth sets splitContainer1.Width to Min(850, Width - _recentProjectsPanel.Width - 100). It then always sets SplitterDistance to 55% of that width. When the control is narrow, that subtraction can go negative. Even when it stays positive, the computed distance can fall below Panel1MinSize, or beyond Width - Panel2MinSize - SplitterWidth. SplitContainer probably rejects those values, so a resize crashes the page. I'll clamp the width at zero with Math.Max. I'll assign the distance only when it falls inside the allowed range, and otherwise leave the splitter where it is. Clamping the distance into range would also work, but on a tiny container that range can be empty, so skipping the assignment is simpler. The sibling page has the same method, so it gets the same fix.

For the leak, the constructor probably subscribes to RecentProjectsChanged and ActiveProjectChanged on _projectService. Dispose never unsubscribes, so I'll remove both handlers there when disposing. I'll also create the ToolTip with the components container, so the existing components.Dispose() cleans it up. This assumes components is non-null at that point, which needs a look. Tests should resize the page to a width smaller than the panel plus 100 and check that nothing throws, and check that a disposed page no longer reacts to project-service events.